The level-application quality context menu does not build against the domain model used by this product line. It relies on IsMeasured and IsImported, and on a dialog overload, that are unavailable there. It needs to compile for both builds while keeping the quality dialog working.

The command handler currently decides whether any selected level application is measured or imported by reading IsMeasured and IsImported. It opens the dialog through ShowRadWindow with an OkCancel DialogStyle and extra arguments. This build's domain has neither flag. Here the only sign of measurement is whether an application has level setups. I'll keep the original checks under OTHER_DOMAIN_VERSION so that build is unchanged. Otherwise, isAnyMeasured becomes "any application has a non-empty LevelSetups", where a null collection counts as not measured through the null-conditional. isAnyImported is fixed to false, since this domain has no imported state.

The dialog call drops to the single-argument ShowRadWindow. The behaviour I must keep is that anything but an explicit true result leaves every line unchanged. I should probably check that the default overload still offers OK and Cancel. A test should cover null and empty LevelSetups, at least one populated application, and the cancel path.